Another test suite currently hand-types the full tap-and-type sequence for opening Account Settings and changing a password. It duplicates steps the account settings tests already encode. We want it to reuse those existing steps so UI label changes only need fixing in one place.

In the account settings test class, OpenAccountSettings (taps "(More)" then "(Account Settings)") and ChangePassword (taps "(Change Password)", types the current password, and so on) are private static helpers. A test in another class, one that logs in as matthew.williams against its own API server, repeats the same sequence inline: More, Account Settings, Change Password, three text fields, then "[ Update Password ]". If a label changes, both places need edits and they can drift apart. I make the two helpers internal. Then that test calls ChangePassword(OpenAccountSettings(phone), "Passw0rd!", "NewPass1!").

I considered moving them into a shared helper class. Widening visibility is the smaller step and keeps them next to the tests that own them. I still need to confirm ChangePassword fills both the new and re-enter fields with the same password and ends by tapping Update Password, as the inline steps did. The calling test's later steps, tapping "(More)" then "(Log Out)", stay as they are. That test itself pins down that the behaviour is unchanged.